The streaming client breaks down in several ways. When the network delivers a packet in pieces, the view can stall and report receive errors instead of showing pictures. Pictures saved with a palette, which encoders often write when there are few colours, do not get the time stamp. After a failed connect, the client retries at once and keeps repeating "Connection error." instead of waiting before the next try. The client should keep showing frames however the data arrives, stamp every picture it can decode, and wait about three seconds between connect attempts.

Today receiveOnePacket polls until socket.Available reaches headerSize and then reads the header in one Receive. For the payload it waits until Available covers the whole of packetSize - headerSize and then reads it in one go. That wait can stall. The socket may accept no more data while received bytes sit unread, so Available may never reach the full payload size, and the three-second timeOut fires. The same assumption sits behind the header wait. The fix is to read whatever has arrived on each pass, at an offset of retSize, and to leave the loop only when the count is reached. I prefer this to tuning socket buffer sizes, which only moves the threshold. The payload loop needs retSize reset to 0 after the header. Its condition should also allow a pass once retSize already covers the payload, so that a zero-length payload still ends.

The header buffer has its own problem. headerbuf holds headerSize bytes, but with natural alignment STREAM_HEADER marshals to 20 bytes, so PtrToStructure on a 16-byte array reads past the end. I size headerbuf with Marshal.SizeOf(typeof(STREAM_HEADER)) and still receive only headerSize bytes into it. reserved1 then lies past the header and reads 0, which I note in the struct's comment. I am not changing the struct layout, because it must match the sender and packetSize math already assumes 16.

On the payload read, bytesRec stays capped at buf.Length, so an oversized packetSize cannot overrun the buffer. The loop breaks on retSize >= bytesRec, so a capped read still ends. Each Receive asks for only bytesRec - retSize bytes, so the read never takes bytes that belong to the next packet.

In the connect path, a failed connect currently logs "Connection error." but leaves the socket open. I close it there. ThreadLoop breaks straight out of the loop when the connect fails. The comment says it waits three seconds after a failure, but on this path it does not, so timer1_Tick can see bPacketThreadEnd and restart the thread almost immediately. That is why the status fills with repeated errors. I sleep 3000 ms before the break and reword the summary so it says the loop ends after that wait.

For images, the decode casts Image.FromStream straight to Bitmap. A palette-indexed result, such as an 8bpp BMP, probably makes the Graphics used for the time stamp fail, since GDI+ cannot draw on indexed formats. So I decode into a temporary inside a using block and copy it into a new Bitmap, which is not indexed. This also stops MyImage from depending on the stream staying open. I still decode with Image.FromStream rather than the Bitmap constructor, because FromStream throws on bad data under Mono, and the catch relies on that. The Graphics object is now disposed after Flush.

Tests should cover three things. First, a server feeding many packets over a socket that splits them should get packetCount past a few hundred with no data receiving error in the status. Second, an 8bpp indexed picture should be shown at its own size, 120 by 90, alongside the existing pictures. Third, after the server is killed, only one "Connection error." should appear within the first second, and the client should still reconnect once the server returns.